Anyone, even without being signed in as admin, can add a menu item by posting to the admin save-item action, and can approve or cancel orders just by opening the approve or cancel URLs. Only the admin session should be able to do these things. A guest should see no change to the menu or to the pending orders.

Right now `SaveItem` calls `Iobj.saveNewItem` and then handles `Request.Files` without any check. `Approved` and `Cancel` call `orderApproves` and `orderCancel` without any check either, then redirect to `index`. The tests already expect other admin URLs to send guests to `/Home/Login`, so these three actions are the odd ones out.

I'll compare `Session["user"]` with "admin" inside each action, which is the check the rest of the project probably uses, rather than adding a new filter. In `SaveItem` the check has to run before the save and before the file loop, and a guest is sent to Home/Login. For `Approved` and `Cancel` I keep the redirect to `index` and only skip the state change for guests. `index` probably sends guests on to login anyway.

The tests should cover two things. A guest post to `SaveItem` ends at `/Home/Login`, and the dish is then missing from `/Home/Menu`. A guest hitting `Approved` leaves the order listed on `/Admin`, and the admin approving it afterwards still removes it from that list.